Starting a Tower of Devils battle does not work properly. The start request goes to the server without saying which tower or floor is meant. Nothing handles the server's reply or its failure status, so the client never moves into the tower battle.

Equipment enhancing has a similar gap. There is no request path for enhancing a piece of equipment and no handling of the result. The enhance screen therefore cannot show success or failure, and it does not update the equipment's enhance level or the player's gold.

Both flows need to work from request through to reply.

Today `SendStartTowerOfDevilRequestCmd` receives a `StartTowerOfDevilParameter` but ignores it. It calls `connector.SendTowerStart(new SendTowerStart())` directly, and `SendTowerStart` has no fields, so TOWER_START_BATTLE goes out with only the base parameters. Its own comment admits that nothing builds it with parameters. `NetworkPackageProcessing` maps replies and statuses for many commands, but neither TOWER_START_BATTLE nor EQUIPMENT_ENHANCE is among them. Whatever the server sends back for either is dropped. On the enhance side there is an `UpdateEnhanceViewSignal` in this signals file. However, there is no signal that sends an enhance request for an equipment id, and no signal that carries the raw reply. `EnhanceView` has no mediator binding either.

I want to follow the pattern the code already uses for network calls rather than invent a new one. The PvP flow is the model: a `Send…Signal` bound to a send command, an `On…Signal<ISFSObject>` for the reply, and an `On…StatusSignal<RecNotifyApiStatus>` for failures, the last two registered through `Map` in `NetworkPackageProcessing`. So I add `SendTowerStartSignal` carrying a `SendTowerStart`, and `OnTowerStartSignal` for the reply. `SendTowerStart` gains `tower` and `floor` fields and writes them in `GetParams`. The existing command keeps its role but only builds the request from the parameter and dispatches it, so `SendTowerStartCommand` is the one place that talks to `ROTConnector`. For enhance I add `SendEquipmentEnhanceSignal<int>`, next to `SendEquipmentRankUpSignal<int>`, and `OnEquipmentEnhanceSignal`. The reply command reads `collectEquipmentId`, `enhanceLv`, `currentGold` and `success`. It syncs gold with `Reasons.ENHANCE_EQUIPMENT` and then refreshes the view.

The enhance screen needs to hear success or failure, so I add `OnEnhanceResponseSignal` carrying `OnEnhanceResponseParameters`. It must be an injection singleton, not command-bound, so that the mediator and the receive command share one instance. That is why `EnhanceView` needs its mediator binding too. The tower reply should lead into `StartTowerOfDevilRequestCallBack`, which gets its own command binding. `OnTowerStartCommand` probably dispatches it, but I still need to check that. `currentGold` arrives as a long and is cast to int for the gold sync. That works only while gold fits in an int, and I should keep it in mind.

A test should send a tower start and check that the outgoing parameters carry `tower` and `floor` from the parameter. It should then feed a TOWER_START_BATTLE reply and a failing status, and confirm that each reaches its own signal. For enhance, an EQUIPMENT_ENHANCE reply should update the equipment's `enhanceLv` and the user's gold. It should dispatch `OnEnhanceResponseSignal` with the `success` flag, for both true and false, and then `UpdateEnhanceViewSignal`.